The code that appends a mesh's vertices to the shared `meshVecsV3` buffer is duplicated across several editor files and behaves inconsistently. Only this copy guards against a null buffer. Each copy also reads the mesh's vertices more than once. The append should behave the same everywhere and stay cheap.

Right now the vertex-gathering step keeps the old `meshVecsV3` as `prevV3` and allocates a new array of `midPt + m.vertices.Length`. It copies the first `Mathf.Min(midPt, prevV3.Length)` old entries, then copies `m.vertices` starting at `midPt`. Here that first copy is guarded by `midPt > 0 && prevV3 != null`. The sibling copies in the other files have no guard, so a null buffer probably throws there. `m.vertices` is read four times in this block. In Unity each read probably returns a fresh copy, so I want to fetch it once into a local.

`System.Array.Resize` fits this better than a hand-written guard, because it allocates a new array when the reference is null. It keeps the first `Math.Min(old length, new length)` elements. When the old buffer is longer than `midPt`, the extra entries are overwritten by the `CopyTo` at `midPt`. When it is shorter, the gap stays zeroed, as it does today. The result should match the current behaviour. `ledges` still sizes itself from `m.vertices.Length`, which is unchanged. The other two files get the same edit. A test should cover a null starting buffer and buffers shorter and longer than `midPt`.